The crew travel target cost summary view model computes its display strings, such as the crew's full name and the formatted target and actual costs, only once, when the view model is created around a fresh, empty entity. If a user later edits the crew's last or fore name, the target or actual cost, or the currency, the displayed full name and formatted costs keep their stale values. The summary should always show text that matches the current names, costs and currency, so that what the user sees agrees with what they entered.

Right now the constructor wraps a new, empty CrewTravelTargetCostSummaryDetails, and the display strings are derived from it a single time. The setters for CrewLastName, CrewForeName, TargetCost, ActualCost and CurrencyId write to the entity, handle dirty tracking, and raise PropertyChanged for their own property. Nothing touches CrewFullName, FormatedTargetCost or FormattedActualCost afterwards. The comments in the file say as much: the formatted values keep their construction-time state. Because the view model always starts from an empty entity, those derived strings are effectively blank or default for as long as it lives.

The derivation already lives in OnInitialised, which fills in the display strings from the current entity state. The simplest fix is to call OnInitialised at the end of each of those five setters, after RaisePropertyChanged. I could write small per-property update methods, for example one that only rebuilds the full name from the two name fields, but that would copy formatting logic that OnInitialised already holds and could drift from it. The currency is part of how the costs are formatted, so its setter needs the same call. I also need to correct the doc comments that currently promise the opposite behaviour.

One edge case: the CrewLastName setter raises its notification on every set while an entity is attached, changed or not, so the recompute will also run on no-op sets. That costs a little extra work but does no harm. I should still check that OnInitialised does not itself mark the view model dirty or set these same properties, which would recurse. A test should set each of the five properties in turn and check that the matching display string, and its change notification, reflect the new value.